When no agent is available, formatApplicationName in the ASP application-name logic crashes with a null reference. This happens both in the configured-name lookup and in the fallback for an empty application path. It should instead skip the configured name and fall back to "rootContext", so that name resolution keeps working without an agent.

Right now formatApplicationName reads the configured name by calling AspApplicationNameLoader.GetAgent().IAgent_getIndexedProperties() in one expression, so a null agent throws before any fallback logic runs. Further down, the empty-path branch calls agent.IAgent_getName() directly. The existing comment says this relies on the agent being non-null, and that the earlier check only guards the site-name lookup. The rest of the method already handles a missing agent, so these two dereferences are the gaps.

I'll keep the agent in a local variable and treat a null agent as "no configured name". The existing null/empty check then skips the early return. In the empty-path branch I'll pass null as the agent name. IsGoodAgentName probably rejects null, which yields "rootContext", but I should check that it doesn't dereference its argument. I prefer guarding at the call sites to returning early, because the remaining path derivation stays useful without an agent. Tests should cover a null agent with a non-empty path, which should return the formatted path, and a null agent with an empty path, which should return "rootContext".